Wi-Fi passwords stored in the pairing records are encrypted by a scheme private to the utility class: its own derived key, a random IV and an HMAC appended to the result. Everywhere else, encrypted values go through KW_CryptoIni_AES. So a router password written by the pairing code cannot be read with that class, and one written by it cannot be read back here. The pairing records should use the same AES format as the rest of the project, so a stored password can be read by any part of the code.

Right now Encrypt builds an Aes instance keyed from m_CryptKey, which is a SHA256 hash of a fixed string. It generates a fresh IV and returns base64 of IV, cipher text and an HMACSHA256 over both. Decrypt checks the length, verifies the HMAC, and throws a CryptographicException on any mismatch before it decrypts. That format is used only here, so the pairing records carry password text that KW_CryptoIni_AES, used elsewhere, cannot handle. The mismatch is the whole problem. The AES code itself is not broken.

I could keep the custom scheme and teach other callers about it. But that makes two formats to maintain, so I would rather have Encrypt and Decrypt just create a KW_CryptoIni_AES and hand the string to it. The public signatures stay the same, so callers of these two methods need no edits. m_CryptKey and the hand-written HMAC check go away, and then nothing in the file needs System.Security.Cryptography, so that using can go too. System.Linq stays, since other code in the file probably still uses it.

There are two edge cases. First, any pairing record already written in the old format will no longer decrypt. I need to check whether such records exist in practice and whether the caller catches the failure and asks for the password again. Second, the doc comment on Decrypt promises it throws on text that Encrypt didn't produce. That guarantee now depends on how KW_CryptoIni_AES.Decrypt handles foreign input, so I need to look at that class and, if it returns garbage, either soften the comment or have callers check the result. A test should round-trip a few passwords, including empty and non-ASCII ones, through Encrypt and Decrypt. It should also check that text made directly by KW_CryptoIni_AES decrypts through this Decrypt, and the reverse.